The local variable holding the FFmpeg video filter string is misspelled as `trasnformationArg`. The name is used in the switch over `VideoTransformation` and again where the `-vf` argument is built. The typo makes the code harder to search and read, and it invites copies of the misspelling in later edits. It should be spelled `transformationArg` everywhere it appears. The filter strings, the width calculation and the FFmpeg arguments must stay exactly as they are, because this is a readability fix only.

Today the method switches on `transformation` and does two things in each case. It sets `width` from `originalWidth` or `originalHeight`, and it stores an FFmpeg filter in `trasnformationArg`. The filter is "", "transpose=clock", "hflip,vflip" and so on, and an unknown value throws `UnreachableCodeException`. Later the code checks whether that string is non-empty. Only then does it add "-vf" and the filter to `processStartInfo.ArgumentList`. The only problem is the transposed letters in the identifier.

I'm renaming the local rather than leaving it with a comment. It is a method-local variable, so nothing outside the method can refer to it, and a full rename inside the method is complete. I still need to catch every use: the declaration, all eight assignments in the switch, the empty-string check, and the argument add. I'll search the file for "trasnformation" afterwards to make sure none are left. It's probably worth grepping the rest of the project for the same misspelling too, but I won't change anything else here.

No behavior changes. Each case keeps its filter literal and its width assignment, and the rule of leaving out "-vf" for an empty filter stays the same. A test isn't strictly needed for a rename, and a successful compile confirms that no references are left dangling. If tests exist for the FFmpeg argument list, they should still pass unchanged. A useful one would check that `VideoTransformation.None` produces no "-vf" and that a case such as Rotate90 produces "-vf" followed by "transpose=clock".